The internal control reports screen has no automated coverage. It prints the expense by type per budget unit, the expense by sub-element, the appropriation ledger (ficha da dotação) and the payment queue. A change in the queries or templates behind these reports could break the printed figures and nobody would notice until a user complained. I want a test that opens the screen from the main menu button for a March commitment that has been settled and paid, prints each of the four reports, and checks that the appropriation, commitment, liquidation and payment amounts, dates and supplier appear correctly in the text.

The existing tests in this class exercise exports such as the DIRF layout. They probably use shared helpers from the statically imported Programa: MesAberto, OrcamentoExportado, Contas, Executar, EmpenhoLiquidadoEPago, AbrirPeloBotao, Clicar, and RelatorioAbertoEmSegundoPlano to capture a rendered report as text. Nothing covers frmRelatorioControleInterno, so I am adding a new region for it rather than extending an export test.

The scenario needs data that every report can show. I open March and load the exported budget. I register account 218810101 (Consignações a Pagar), since the commitment carries a 198 retention and the payment probably posts it there. I register the supplier 12345678000190 in Fornecedor_credor so the reports can resolve the name "Papelaria Central Ltda". Then EmpenhoLiquidadoEPago produces a commitment of 1800 that is liquidated and paid. It returns an Empenho, so I need the _ixvivex.ContabilisBusinessRules namespace. One gap: the screen's payment flow also writes the paid amount per liquidation into Pagamento_liquidacao, and the helper probably only fills Item_pagamento_liquidacao. The payment queue and ledger likely read the former. So I copy the rows across with a REPLACE INTO … SELECT joined on Nota_pagamento and filtered by this commitment's sq_empenho, to match what the real screen leaves behind.

The screen seems to pick up frmPrincipal.mesCompetencia when it is built, so I set it to "03" around AbrirPeloBotao and put the previous value back right after. That way other tests do not see a changed competence. Inside, a small local function selects a report by finding the RadioButton whose Tag is the template file name. It sets cbbMes to the month text from Funcoes.MesExtenso("03"), clicks btnImprimir and returns the rendered text. Matching on the Tag rather than on radio labels keeps the test independent of caption wording. Matching the combo by MesExtenso avoids hardcoding the month string. The screen is closed in a finally block so a failing assertion does not leave a form open.

The assertions pin down what each report must show. The per-unit report must carry unit 02001, Fundo Municipal de Educação, under the custeio group with element 339030 and an initial appropriation of 800.000,00, plus the report title. The sub-element report must list 33903000 with the commitment number, the supplier and 1.800,00 three times: committed, liquidated and paid. The ledger must show the initial appropriation line for 2001.33903000.1500000 and a commitment line that reduces the balance by 1.800,00. The payment queue must show the 20/03 commitment date, the amounts, the 28/03 payment date and a 0,00 remainder. These dates presumably come from the helper's defaults.

For edge cases, the commitment number is read from the returned Empenho rather than assumed, since numbering depends on earlier data. The amounts are gross: 1.800,00 appears as paid even with the 198 retention. That checks the reports count the retained part as paid, not the net cash.

No production code changes. If any assertion fails, it points to a real mismatch in a report query or template, and the test should stay strict about the exact spacing of the rendered text.